After an asset is deleted, the next new asset can end up with the same number as an asset that still exists. Because the asset number is also part of the side file names, the new asset then shares files with the old one, and that asset's movement entries can be lost or mixed up. A new asset should always get a number that no stored asset holds, so that existing assets keep their own files after deletions.

When a new asset is saved, the code picks a row `zeile`, either a reused row or a fresh one appended at the end. It then writes that row index into column 58 and into `WG_Nr`. The comment already says the index becomes part of the side file names. Row indices are positions, not identities. Once a row is deleted, the rows below probably move up while keeping their stored numbers. With Alpha, Beta and Gamma saved and Alpha deleted, Gamma still holds 3, but the next appended row is probably index 3 again. Delta would then take Gamma's number and its side files. I could renumber everything after a delete, but that would mean renaming each asset's side files. Deriving the number from the row count has the same weakness as the row index. So I will scan column 58 across all rows, take the highest value via `Val(... & "")` so empty or missing cells count as zero, and use one past it. A fresh row has nothing in column 58 yet, so it does not push the maximum up. Freed numbers are not reused unless they were the highest. So a new asset can still run into files the deleted highest-numbered asset may have left behind, and I still need to check what deletion cleans up.

The test should build the Alpha–Beta–Gamma case. It records a movement for Gamma, deletes Alpha, adds Delta, and reloads the saved grid. It then asserts that Beta, Gamma and Delta have three distinct numbers in column 58. It also asserts that Gamma's movement file, found through its stored number, still contains its entry.